Code holding properties only as IProperty cannot dispose of them, cannot switch them on or off, and cannot ask whether they are deprecated without knowing the concrete generic type. The interface should expose these. Properties also need shared separator characters for their text form.

Right now IProperty covers visibility, naming, SoftwareVersion and clearEventHandler. Anything else sits on the generic base class. Callers that only have an IProperty, such as collections and property items, have to cast to the concrete type before they can dispose of a property, read or set whether it is enabled, or check whether it is deprecated. I want IProperty to extend IDisposable and to carry an Enabled property with get and set and a read-only IsDeprecated. The deprecated state seems tied to DEPRECATEDKEY, so read-only fits better than a setter. Every implementer now has to provide Dispose, Enabled and IsDeprecated, and that still needs checking across the project.

I am also putting the two separator characters next to DEPRECATEDKEY, as public consts SEPERATOR and SEPERATORSECONDARY. That way serialization code shares one definition for fields and for list items within a field, instead of repeating literals. The one caller that passes m.get() to AddRange now needs an explicit cast to IEnumerable<IProperty>. That is probably because its element type no longer converts to IEnumerable<IProperty> on its own, so it is worth a look. A test should dispose a property through the interface and toggle Enabled through it. It should also confirm that IsDeprecated reflects the deprecated state.